The logic that turns a stored expires_at token into unix seconds is copied into four places: the model extensions' RetrieveTokens, a controller in the identity service, a service-side extension, and another XTokenExtensions class. Each copy reads plain numbers and also converts the round-trip date string that authentication stores. These copies can drift apart. We want one shared conversion that every caller uses, so they all read the value the same way.

Right now each site calls ConvertTo<long>() on the expires_at string. If that yields 0, it tries DateTimeOffset.TryParse with invariant culture and AssumeUniversal, and on success it takes ToUnixTimeSeconds. The same four lines, with the same comment, sit in the xIdentityModels extensions and in three other places. I'll move them into a public static extension method on string in xIdentityModels.Extensions, next to RetrieveTokens, which then calls it. I'm putting it in the models project because the service code probably references that project already. It can't go the other way.

The other callers use the fully qualified static form. That avoids a clash with the second class also named XTokenExtensions. Once the copies are gone, those files drop their System.Globalization imports, and in one case System too. Behaviour must not change. A numeric string returns as-is. An ISO round-trip date converts to seconds. Null or garbage gives 0, assuming ConvertTo tolerates null as it did before. A literal "0" still falls through to the date parse and fails harmlessly. Tests should pin those cases, including a date with no offset being treated as UTC.